The recipes screen should fill its tree from the recipe parts lists, asked for as recipes, rather than through a generic "include inactive" option on the parts-list query. Inactive recipes must still appear there and stay editable. The file also carries an import that is no longer needed.

Today Reload sends ListPartsLists with IncludeInactive set to true, stores the result in _lists, and reopens the selected list. If that list has gone, it opens the first one instead. The query is being reshaped so that callers say they want recipes rather than toggling inactive rows. I expect the recipe request to still return inactive lists, since the screen's comment depends on that and I am keeping it. That needs a look in the query handler before I rely on it. The Soldalin.Comms import also appears unused in this file, so I drop it. I should confirm nothing else here still needs it.

The selection logic stays as it is. A test should load the screen with an active and an inactive recipe and check that both show and either can be edited. It should also check that the first list opens when the remembered one has gone, and that an empty result leaves nothing selected.